Applying approved patches for a task behaves differently depending on whether the agent orchestrator or the background task runner does it. On the orchestrator side, a patch with no approval or patch id is sent with blank ids instead of ones derived from the response's approval. That side also reads each target file back after writing it, so a patch that leaves no file at that path can throw. Both paths should checkpoint, write and mark files the same way, so approvals and rollback behave identically wherever they run.

Today `ApplyPendingPatchesAsync` in the orchestrator runs its own loop. It resolves full paths from each patch's workspace root and target path, creates a checkpoint, and builds an `ApprovedPatch` per pending patch using the patch's own `ApprovalId` and `PatchId` as they are. On the first failure it sets the response to an error and breaks. After each successful write it calls `MarkAgentChangedFile` with `File.ReadAllText` on the resolved path, without checking that the file exists. The background runner does the same work with its own copy of that loop. It falls back to `response.ApprovalId` and to `"{ApprovalId}:patch:{index}"` when ids are blank, and it only marks a file if it exists. The two loops have drifted apart, and the orchestrator's is the weaker one.

I want one writer that both callers use, carrying the background runner's more careful behaviour. It takes the engine, an optional checkpoint manager, the task id and the response. It returns the checkpoint, the distinct changed files and the first failed result, if any. Each caller keeps its own failure handling. The orchestrator still sets `Type`, `Status`, `Error`/`Content` and `FailureType` from the failure. The runner still finishes the task as blocked with `approval_apply_failed`. Returning the failure is better than having the helper set response fields, because the two callers react to failure differently. Files that changed before the failure still come back in `changed`, which matches the old `break` behaviour. The orchestrator now gets the de-duplicated list directly and assigns it to `ChangedFiles`. The runner keeps using the checkpoint to join the run state.

Tests should cover four things. A patch with a blank `PatchId` must reach the engine with the derived id and the response's approval id. A successful apply whose target file does not exist afterwards must not throw, and must still be reported as changed. A mid-list failure must stop later patches, return the earlier changed files, and surface the failure message in both callers. Finally, the checkpoint must cover all target paths before any patch is written.